Since the application left SQL Server Compact, article search and the duplicate-name checks no longer treat umlauts case-insensitively. Typing "öl" does not find "Öl", and a new article "öL" or a category "ölsaaten" is not recognised as the existing "Öl" or "Ölsaaten". German users rely on the old behaviour to find articles and avoid duplicates. All three lookups should ignore case for umlauts again.

Three paths in ArticleMasterDataManager are involved, each with its own query. SearchAllArticles filters with lower(Name) like ?. GetArticleByName, used as the name check for a new article, uses like ?. GetArticleCategoryByName compares with = ?. SQL Server Compact folded the case of Ä, Ö and Ü under its default collation, so all three matched. The engine we use now probably folds only ASCII letters in lower(), LIKE and plain equality, so umlauts slip through. Rewriting each query to fold in .NET after loading would spread the workaround across every caller and pull whole tables into memory. I'd rather fix it once at the connection: register a Unicode-aware lower function, a case-insensitive LIKE and a collation for Name, wherever the connection is opened. Exactly where that is still needs a look.

The test should cover each of the three query shapes with an umlaut at the start of the name. It should check a lowercase search term against an uppercase stored name ("öl" finds "Öl"). It should check an uppercase search term through a prefix ("Äpf" finds "Äpfel") and mixed case for the article check ("öL"). It should check an all-lowercase category name ("ölsaaten") too. Searching "öl" must return only "Öl" and not "Äpfel", which guards against folding that is too loose. The test deletes the articles and the category afterwards, so the shared test database stays clean.